The area 8, stage 6 character-selection rules compare character IDs as bare integers. Literals like 1 and 0 do not say which character they mean, and the comments disagree about it. That makes this logic easy to break if the enum values ever shift. The checks should name the characters through CharacterAssetManager.CharacterNameEnum, with gameplay behaviour unchanged.

In StageMainCharacterSelectionNode, after the player confirms a choice on area 8, stage 6, I map the selection index back to an index in UserCharacterList. If character 1 is owned and sits at or before char_idx, I step char_idx forward, because the selection leaves that character out. The check calls IndexOf(1) with a bare integer. StageScreenUIController already spells out the fallback character as CharacterNameEnum.BIISUTO, and its comments call the excluded character both "character 1" and "hibana". The literal 1 hides which enum member it stands for. I'll use (int)CharacterAssetManager.CharacterNameEnum.MEISA for both IndexOf calls here, on the understanding that MEISA is the member with value 1.

This is a naming change, so behaviour must not move. The `>= 0` ownership guard and the `<= char_idx` bound stay as they are. The matching checks in StageScreenUIController also need updating: the `<` decrement, the Contains-based charCount shrink, and the IndexOf(0) fallback, which becomes BIISUTO. The `== -1` skip in CharacterCollectionScreenUIController becomes NONE. A test should pin down that on area 8, stage 6, with MEISA owned, each selection index resolves to the same main character as before.